Running the connection test a second time opens a new Modbus connection on the COM port while the earlier test connection is still open. The port stays busy and the retry can fail. The graphics path used to round the device-status label is also never released. Repeated tests should reuse the port cleanly, and these resources should be freed.

When the user answers Yes in the test dialog, the handler assigns a fresh ModbusProvider for comboUartPorts.Text to modbus_test. It does this without closing whatever modbus_test held before. The old provider probably keeps its serial port open, so a second test can collide with the first connection. I disconnect the existing modbus_test, if there is one, just before creating the new provider. Checking for null matters on the first run. I keep the existing flow after the assignment as it is. A test should run the connection check twice and expect the second run to open the port without error.

While I'm here, in the label-shaping code the GraphicsPath is only needed to build the Region. The Region has its own copy of the shape, so I dispose the path right after constructing it. labelDeviceStatus.Region still gets the Region, which must stay alive.